The workshop needs to show the hard currency price for skipping a production that is still running. Today the client can only price skipping an upgrade, from the server's skipUpgradeTime and skipUpgradeHard table. The server also sends a separate workshop table, WorkshopSkipUpgradeTime and WorkshopSkipUpgradeHard, and the client ignores it. The workshop price should come from that table and follow the same rules as the upgrade skip price, so that what the client shows matches what the server charges. The upgrade skip price must stay exactly as it is.

GetSkipUpgradeCost reads Player.serverCustomParamsData and returns 0 when the params or either list is missing. Otherwise it walks skipUpgradeTime and skipUpgradeHard up to the shorter of the two lengths. It prices the remaining seconds linearly from zero up to the first point, then between neighbouring points, then at the last segment's rate past the final point, and rounds up. The interpolation is written directly against the upgrade fields. That is why the workshop table, which has the same shape, cannot be priced today without copying the whole loop.

I'll move the loop into a private helper, GetCostFromTable. It takes the seconds list, the price list and the remaining time, and keeps the same null checks and count rules. GetSkipUpgradeCost becomes a thin wrapper around it, and a new GetWorkshopUpgradeCost passes the workshop fields. I prefer this to a second copy because the two tables must round and extrapolate the same way, and two loops would drift apart. The helper takes IList<int> for both lists and a double for the time. The workshop caller probably has its remaining time as a double, and the float from the upgrade path widens to double without loss. The guard compares against 0 instead of 0f; for the float caller that means the same thing.

Edge cases stay as they are: a null params object, a null list, an empty list, lists of unequal length (the extra entries are ignored), zero or negative time, and points with equal times, where the rate becomes 0. The workshop fields on the server params class are probably int lists, and that needs checking. Tests should pin down that upgrade prices are unchanged at, before, between and past the table points. They should also show that the workshop price reads only the workshop table, and returns 0 when that table is absent even if the upgrade table is present.